The command factory in the HART command configuration is supposed to reject any created object that is not a HartCommand. Today the check never catches a wrong-type instance, so a bad command type slips through instead of being logged and returning null. Also, repeated priority lookups leave stale priority entries behind from earlier calls. Both should behave correctly.

In both GetCommand overloads, the one taking a name and the one taking a number, the result of Activator.CreateInstance is checked with `to == null && !(to is HartCommand)`. That condition is true only when `to` is null. A non-null object of the wrong type passes and is then used as a HartCommand later in the method, when it should hit the error log ("is not a HartCommmand") and return null. The fix is to use `||`. Since `is` is already false for null, `!(to is HartCommand)` alone would do, but I keep the explicit null check so the intent is obvious. I use the same condition in both overloads.

The method that loops over the key snapshot fills `_PriorityMap` but never empties it first. Repeated calls therefore keep entries from earlier calls. I clear the map before the loop so each call rebuilds it fresh. Tests should cover a command type that builds a non-HartCommand object and returns null, and two calls in a row whose priority results don't leak into each other.